The panel effect handlers still read the old lowercase members of ResourceLoadOption (openEffect, closeEffect, srcObjectOriginLocalPos, sourcePath), so they no longer compile against its renamed API. The move handler in particular has to read the open and close effects and the stored origin position through the new names. Its behaviour must stay exactly as it is.

The move handler picks its effect type and end position from resourceLoadOption1. On open it reads openEffect, eases with easeInOutCubic and tweens to srcObjectOriginLocalPos. On close it reads closeEffect, eases with easeInCubic and starts from the panel's current localPosition. After hiding, it also puts the target back at srcObjectOriginLocalPos. ResourceLoadOption now exposes these as OpenEffect, CloseEffect and OriginalPosition, so each of those reads has to move to the new name. I'm keeping the branch logic and the ease types untouched.

I could add forwarding aliases on ResourceLoadOption so callers keep compiling. I'd rather update the callers directly so only one name survives. That means the same rename in the slide, scale and fade handlers and in PanelEffectUtil, where sourcePath becomes PrefabName and the LayerManager and TimerUtils singleton calls change too. I still need to grep for any other use of the old names. A test should check that after a move close completes, the panel's localPosition equals OriginalPosition.